When I run an acquisition with several repeats (say three, with a name prefix and "clear between repeats" on), the neutron and dose detectors don't end up with one saved row per repeat. Each repeat should be stored as its own measurement, named prefix_1, prefix_2, prefix_3, and the last row should hold what the detector actually reported at the end. Separately, after I switch a graph to another detector, the spectrum and measurements should take that detector's display name. Dose measurements should also record the detector's serial number, as neutron measurements do.

A neutron or dose measurement gets a DBId once it is saved, and that id stays on the object. Clear() on both NeutronMeasurement and DoseMeasurement only zeroes the counts, times and dose values. A cleared measurement used for the next repeat therefore still points at the previous database row. The save path probably updates when DBId is not -1, so repeats two and three overwrite the row from repeat one instead of adding their own. Clear is described as emptying the measurement for a new acquisition, and a new acquisition should no longer name a row. So I reset DBId to -1 inside Clear and update the doc comment. I prefer this to tracking "new repeat" state in the acquisition loop: every caller that clears gets the right behaviour, and Clear is the one place that already marks a fresh measurement.

The naming half comes from OnDetectorChanged in the graphs. The spectrum graph copies the detector's id, serial, name and LLD but never sets _spectrum.Name. The neutron graph sets id and serial but no name. The dose graph sets only DetectorID. I set Name to newDetector.DisplayName in all three. The dose graph also copies the serial number, which means DoseMeasurement needs a DetectorSerialNumber property. I write it with the same change-notifying pattern the other fields use. NeutronMeasurement's auto-property gets the same treatment so bindings see it change. Whether the dose measurement's serial is actually persisted depends on the DB layer's mapping, which I still need to check.

One edge case: the repeat prefix naming probably overwrites Name per repeat, so setting the display name on detector change must not clash with that. The test checks that the saved names are prefix-based. Dose rows must be filtered by detector id, because other measurement kinds share the Measurements table. Names can also be null there, so the test has to guard against that.

For tests, I extend the detector-switch test so that graph.Spectrum.Name equals the new detector's DisplayName. I add a test that sets live time 1, repeats 3, prefix "nd" and clear-repeats on, starts acquisition, and waits until three neutron rows and three dose rows exist and neither device is acquiring. It then checks the names are exactly nd_1, nd_2, nd_3 for both kinds. The third row's MeasuredCounts and TotalDoseRate (to three places) must match what the on-screen measurements hold. Afterwards it resets repeats to 1 so later tests aren't affected.